Several arc-based shape classes (the half-arc given by chord and height, the arch on a rectangle, and the segment with a stitch) still lack their own dimensioned drawing. Without one, users do not see which dimension is which, or which ones they still have to enter. Each of these shapes should get a proper dimension drawing: the outline, dimension lines with their texts, and highlighting of sides whose values have not been entered. The shared drawing helpers in the base class should also be able to mark an angle with an arc and a label, so angle values can be shown as well.

The base class already has the pieces for dimension drawings. DrawDimPolyLineImage draws a closed, filled outline onto a context the caller opens and closes. DrawPolyLineImage builds a standalone DrawingVisual from a start point and segments. Both currently take a plain PathSegment[] parameter. The new DrawDimImage overrides in the arc shape classes outline each shape from one Arc segment, plus Line segments for the shapes that have sides. With the current signature, every call site has to wrap those segments in an explicit array. Turning the parameter into params PathSegment[] lets callers list segments inline. Existing callers that pass an array still compile, so this is the smallest change I can make here.

Angles are the missing helper. These shapes compute angles (the segment docs mention Úhel 1 and Úhel 2), and nothing in the base class draws an angle marker. I am adding DrawUhel next to the other protected drawing helpers. It draws an open arc from arcStart to arcEnd with a given size, rotation and sweep direction, using the kota pen, or hiKota when hilightline is set. It then places a small formatted text at textPos in brStdText, or brHiText when hilight is set. The font is Segoe at size 9, and the text uses the current culture. The sweep defaults to counterclockwise and both highlight flags default to false, so simple calls stay short. The figure is left unclosed so only the arc stroke appears, not a filled wedge.

Other edits come along with this. The wing-shape copy code now casts DeepCopy's result to Tvar. Whether that is needed depends on DeepCopy's declared return type in the shape hierarchy, which I still need to check. Tests should pin down two things. Passing segments inline and passing an array must produce the same geometry. The DrawUhel text and arc brushes must change with the two highlight flags independently of each other.